A few comments in the game integrity scan module are misleading. The summary for the rule-application helper says it is non-recursive by default, even though callers pick recursion explicitly. Some comments also show doubled backslashes in folder names. The comments should describe the code accurately so readers aren't confused.

The helper ApplyRules takes a SearchOption parameter, and it has no default value. Its callers pass TopDirectoryOnly for the FiveMApp root and AllDirectories for the plugins folder, and probably for the mods folder as well. So the summary's "non-recursive by default" claim is simply wrong. There is no default, and the recursion depends on each call. I'll shorten the summary to say it applies the known-bad file rules to a folder. I could add a default argument to match the old text, but that would change the signature and hide the per-folder choice. Fixing the comment is the right fix here.

The comments describing the plugins and mods folders write them with two backslashes. That is C# string-escape habit showing up in plain prose, where a single backslash is correct. This work only touches comments, so behaviour stays the same and no test needs to change. I should still check the other files in this work for the same doubled-backslash pattern.